When a user changes the number of copies on a signage's buy-or-print screen, the printed labels and the print-list entry ignore it. Adding to the print list or printing directly should use the quantity the user entered.

In this controller, both the add-to-print-list action and the direct print action pass `model.Entity` to `UnitOfWork.Baskets` (`AddToPrintList` and `PrintListPrintTemp`). The quantity the user edits, though, lives on the view model as `model.Quantity`, and nothing copies it onto the entity before sending. So whatever quantity the entity had when it was loaded is what goes to the server. The print list probably shows the quantity through the entry's `QuantityInfo`, which makes the wrong number visible there.

The fix is to copy `model.Quantity` onto `model.Entity.Quantity` right before each of the two calls. Binding the entity's quantity to the field directly is another option, but it would change how the view model exposes editing, so I'd rather not do that here. The copy has to come before `AddToPrintList`, and the cache invalidation stays as it is. A test should set a quantity on the screen, add the signage to the print list, and check that the list entry shows that quantity.